The helper that returns the user-defined AFP rule set folders is called `PathsToUserDefinedAfpRuleSetAs`. That trailing "As" is a typo and makes the name hard to read and hard to search for. The method should be called `PathsToUserDefinedAfpRuleSets` everywhere, and it should behave exactly as it does now.

`PathsToUserDefinedAfpRuleSetAs` is an internal static method that returns `TranslatePaths(FilePath.Default.FolderAFPRuleSetsUserDefinded)`. The stray "As" is just a misspelling. Its neighbours follow a `PathsToUserDefined...` plural pattern, such as `PathsToUserDefinedTextures`, so the name should be `PathsToUserDefinedAfpRuleSets`. I'm only renaming it. The body stays the same. I'm leaving the setting's own misspelled `FolderAFPRuleSetsUserDefinded` alone, since that likely touches stored settings and is a separate matter. Because the method is internal, I still need to search the project and any assemblies with internals access for other callers.

While in the file, I'm also removing a few single-use locals. In the environment-variable expansion, the translated value now goes straight to `builder.Append`. `GetFirstServerConnSearchPath` returns `ServerConnSearchPathList().First()` directly. The special-folder dictionary is returned without a temporary. None of this changes behaviour; `First()` still throws on an empty list. In the options test, the assertion only needs to call the new name and expect the same MyDocuments "/rules" path.